In the pharmacy admin profile screen, leaving the Time Zone box set to "- SELECT -" (no zone) traps the user. Focus cannot leave the box, and the window will not close, because validation keeps failing. Picking no time zone should be a valid state that lets focus move on and the dialog close. When a zone is chosen, it should still be saved with the pharmacy's record. The existing change-history test should also cover both behaviours so this does not come back.

The timezone combo box binds SelectedCode to the pharmacy's TimezoneCode through a formatting-enabled Binding with default settings. When no zone is selected, the binding pushes its default DataSourceNullValue back to the source. Under Mono that default is DBNull. Writing DBNull into a string property fails, the binding reports the failure, and the control's leave is cancelled. The window's close validates every child, so it gets stuck for the same reason. The fix belongs in the designer-generated binding: set DataSourceNullValue to null, so that "no selection" becomes a null TimezoneCode. I prefer this to patching TimezoneComboBox or hooking the Parse event, because the problem is the binding's null translation and not the control itself.

The test is the existing SaveAndHistory runner, reached through SavedSettingsAreListedByChangeHistory. After it builds the history string from the ChangeHistoryDialog groups, I extend it inside the same dialog scope. First it calls form.ValidateChildren() while the box has no zone and records the result, which should be True. Then it sets SelectedCode to "EASTERN" on timezoneComboBox1, found through ScreenHost.Field on the profile. It validates again and clicks save. Finally it reads TimezoneCode from tblOrganization for the test pharmacy's GUID with ObjectsDatabase.Scalar.

The expected string becomes the old history followed by ";True EASTERN". That pins down both halves: an empty zone passes validation, and a picked zone reaches the database. Referencing TimezoneComboBox needs the Controls.Simple namespace import in the test file. One edge case still needs a look: the save path and the history query must tolerate a null TimezoneCode for pharmacies saved without a zone.